The menu code-behind uses meaningless control and handler names left over from the designer: label, label1, label1_Copy, label2, label3, textBox_Copy_GotFocus, plus misspellings such as turnDetectonMode and Sensitivty. Readers can't tell which label is which speed caption. Please give these controls and handlers descriptive, correctly spelled names so the menu pages are easier to read and maintain. Behaviour must stay the same.

On the speed page, the AI toggle hides or shows the two speed text boxes and three labels, and hides the error labels. The labels are called label1, label1_Copy and label, so the visibility blocks don't say what they touch. From their role next to Max_Speed_TextBox and Min_Speed_TextBox, and from the header above them, I read them as the max speed caption, the min speed caption and the "adjust speed" header. I'll call them maxSpeedLabel, minSpeedLabel and adjustSpeedLabel. The focus handler that turns "60 MPH" into Text "60" and Tag "MPH" is named textBox_Copy_GotFocus, but it serves the max speed box, so it becomes Max_Speed_TextBox_GotFocus. I'm only renaming. The hide/show logic and its order stay as they are.

These names are x:Name values and event attributes in the XAML. That markup has to change in step with the code, or the build breaks or the GotFocus hookup silently stops firing. I still need to check that the XAML event attribute points at the new handler name. The other pages get the same cleanup: turnDetectonMode, label2 and label3 on the summary page, label2 as connectionStatus, and the Sensitivty handler. There's no logic to unit-test. A manual check should confirm that toggling AI still hides and shows all three labels and that focusing the max speed box still strips the unit.